When several players join a Steam lobby at about the same time, members can end up with the wrong avatar. The avatar-loaded callback fires for every user, and each member accepts the first one it sees. Also, a player who leaves before their avatar arrives still gets avatar updates afterwards. Each member should show only its own avatar, and a departed member should get no further avatar updates.

Right now the lobby member's OnAvatarLoaded handler takes whatever AvatarImageLoaded_t arrives. It builds a SteamPlayerAvatar from it, disposes its one-shot handler, and reports ProfileAvatarChanged for its own SteamId. Steam sends that callback for any user whose image finishes loading. So with two pending members, the first callback is taken by every pending handler, and the second member loses its chance. The fix is to compare callback.m_steamID with the member's SteamId and return early on a mismatch. The handler stays registered until its own avatar shows up, which keeps the one-shot design and needs no shared dispatcher.

The second problem is in InternalPlayerLeave. It only removes the ID from mLobbyMembers, so a pending handler stays alive. I'll give the member a Cleanup method that disposes mAvatarLoadedHandler if it is set and clears it. The leave path calls it before removal, only when TryGetValue finds the member, so repeated leaves stay harmless. Tests should cover: a callback for another user leaves the member's avatar null and its handler in place; its own callback loads the avatar once; and a leave before load means no ProfileAvatarChanged follows.